Swiping the player toward a grid edge on a stage with no empty border throws an out-of-range error instead of doing nothing. Such moves should be ignored quietly. Separately, "c" blocks get named like "B" blocks, which confuses anything that identifies tiles by name.

In the move handler, the switch on direction sets movePos_x and movePos_y from PlayerPos_x and PlayerPos_y plus or minus one. The code then indexes blocks with those values right away. On stages surrounded by empty cells the player never reaches row or column zero or the last index, so this works. On a stage whose blocks touch the border, a swipe outward indexes past the list. I'll check the target right after the switch: if movePos_y falls outside blocks.Count, or movePos_x falls outside blocks[movePos_y].Count, I return before anything else happens. Checking the row first keeps the inner Count lookup valid, and per-row counts cover ragged rows.

While reading the loader I noticed that the "c" case names its instance "BlockB_". That should be "BlockC_". A test should load a small stage with no border, press and swipe toward the edges, assert that the player tile is unchanged, and assert that no exception appears in the output.